Our observable extensions offer no way to combine each value with the value that came before it. Callers who want to react to a transition, such as old versus new, must keep hand-written mutable state. We want a reusable operator whose pairing stays correct when the same sequence is subscribed more than once.

Today the extensions class has small helpers like WhereTrue and SelectUnit, but nothing that remembers the prior value. The obvious approach is to capture a local "previous" variable and close over it in a Select. If that closure is created once at the call site, every subscriber of the returned observable shares the same variable. A second subscription would then start from whatever the first left behind, and concurrent subscribers would interleave their values. Wrapping the state in Observable.Defer creates a fresh variable per subscription, which fixes this. Scan or Buffer(2,1) would also work, but Buffer never pairs the first element with a default and Scan needs an extra tuple. A plain Select keeps it simple.

The first value is paired with default(T), and the doc comment must say so. A test should check that the selector gets default then the prior values, and that a resubscribe starts again from default.